When a test's dialog raises a message box on top of itself, the test helper's watch timer never answers that message box. The test hangs or fails. The helper should always record and answer a pending message box first, even when a modal dialog is still open beneath it. That lets tests cover dialogs that warn the user, such as Register, Options or About.

Right now Watch_Tick walks Application.OpenForms in order and acts on the first form that matches. That form is either a "MessageBoxForm", whose msgbox_text it stores in Messages before setting its DialogResult to MessageAnswer, or any Modal form, which it hands to OnDialog. Then it exits the loop. When a modal dialog is open and shows a message box over itself, the dialog probably comes earlier in OpenForms. So every tick calls OnDialog on the dialog again, and the message box is never reached. That is a deadlock for a test like the Register one, where clicking OK raises an error message while the dialog stays open.

I will take a snapshot of the open forms as an array and search the whole set for a message box before looking for modal forms. Only if there is none do I pass the first modal form to OnDialog. Reordering the checks inside the single loop would not work, because the loop exits on the first form it matches. OnDialog can still fire on several ticks while a dialog stays open, so handlers must tolerate that. The Register test handles this by marking the form's Tag. Tests should pin down that a message raised from inside a dialog is captured and answered, and that the dialog's handler then runs again and can close it.